The profile screen's tests leave several user-facing jobs unchecked. The menu-order test never reads the grid between moves, so only the saved result is checked. The start-up screens list has no test for its up, down and remove buttons, or for whether the saved order matches the list. Picture saving is tested only for the photo, not the banner, and nobody checks that only one column is written. The test-mail button is checked only for an empty e-mail. I want these covered so that ordering, picture and mail-validation regressions show up.

Today the menu test on `FrmProfil` focuses rows in `GridView2` and clicks `btnMenuYukari` and `btnKategoriAsagi`. It then removes `FrmListSirket` with `btnKaldir`, saves, and compares the `TKULMENU` rows for `KONU=1`, ordered by `MENUID`, against `{"FrmBildirimlerim", "FrmListSatici"}`. Nothing looks at the grid between moves, and the opposite buttons, `btnMenuAsagi` and `btnKategoriYukari`, are never pressed. A wrong move can therefore be hidden by the next one, and half of the buttons go untested.

I'll extend that test. After the first pair of clicks I assert the grid order with `Ekran.Degerler` on `NAME`. Then I click the downward menu button and the upward category button and assert the new order, `{"FrmListSirket", "FrmListSatici", "FrmBildirimlerim"}`. Because the order changes before the removal, the saved expectation becomes `{"FrmListSatici", "FrmBildirimlerim"}`. That also confirms the save follows the grid order, not the order in which items were added. I read the exact intermediate orders from how I expect the form to group menus and categories. If the form disagrees, I'll check its move logic rather than bend the expectation.

The start-up screens get their own test. It adds `FrmListVerdaire`, `FrmListSirket` and `FrmListSatici` from `GridViewAcilisKaynak` with `btnAcilisEkle`. It moves Satici up, moves Verdaire down, and removes Sirket. By hand that goes from Verdaire, Sirket, Satici to Verdaire, Satici, Sirket, then to Satici, Verdaire, Sirket, and after the removal to Satici, Verdaire. The saved `KONU=2` rows ordered by `MENUID` must match that. The test pins both the moves and that removed items are not written. If the form currently appends new rows without clearing the old ones, or numbers `MENUID` by insertion order, this test should catch it.

For pictures, I turn the single photo `Fact` into a `Theory` over `picFoto`/`KULFOTO` and `picBanner`/`KULBANNER`. The mouse-move call on the chosen box decides which box `BarButtonItem1` loads into, so the banner path gets the same PNG format and size checks. I also assert that the other column is still null after saving. Otherwise a save that writes the same image into both columns, or writes the wrong one, would pass. This depends on the test database starting with both columns empty for `ADMIN`. I still need to check that the fixture resets them.

For the test mail, the SMTP round-trip test currently starts by clearing `txtEposta` and checking the "Lütfen E-Posta Alanını Doldurunuz ..." prompt. I move that check out into a `Theory` that fills e-mail, password, host and port with valid values, blanks one of them, clicks `btnTest`, and expects "Lütfen <ad> Alanını Doldurunuz ..." with the field's label. That leaves the round-trip test about sending only. The theory relies on a helper, `Ekran.AlanlaraYaz`, that writes name/value pairs in order, so the blank comes last and overrides the default. I need to see whether it already exists in the test helpers and add it if not.

I also need to confirm that `btnTest` on the form really checks password, host and port with exactly those labels ("Şifre", "Host", "Port"). If only the e-mail is checked now, the form's validation has to be extended alongside these tests.